The "Settings > View" menu is incomplete. Many items, such as show/hide for info text, drawings, progress, fusion info, orientation and ruler, and the cross-line plane and back bold/dash options, either do nothing or do not save their state. Changing them should update every open view, persist across restarts, and show the right check mark on startup. Bold/dash for drawings should stay in step with the same options under the left-drag menu. The "Mini" item should open an editor for its setting text instead of acting as a plain check toggle.

The menu setup has two name-driven tables. STR_CHECK_ON_CLICK lists the items whose check mark flips by itself when clicked. STR_HANDLER_RENAME maps an item to a handler whose name differs from the item's, probably for a by-name wiring step. The check list already holds menuIniViewCross, menuIniViewTitle, menuIniViewTitleShort, menuIniViewCine and menuIniViewMini. The show/hide items under Settings > View are not in it. Setting load already sets menuIniViewInfoShowHide, ProgShow, FuInfShow and OriShow from appSetting, but nothing writes a changed check back or pushes it to the open views. The cross options have a setter only for the front line. Plane and back bold/dash have menu items but no setters.

My plan is to wire these items explicitly in the constructor, next to the existing menuLDrag delegates. The alternative is a separately named _Click method for each item. That means dozens of near-identical methods, each doing the same three things: store the check in appSetting, save, apply to all views. So I am adding one helper, saveCheck(item, settingName, action). It writes appSetting[settingName] from item.Checked and saves. If an action is given, and checkFvAndApplyAtOnce() does not return true, it applies the action to every FormView. I still need to confirm what that check does; it probably decides whether to apply now. Cross, Title, TitleShort and Cine route through it too. Cross passes a null action and then calls setCross. TitleShort calls updateTitle on each view. Font and color items reuse the existing dialog helpers, or the generic showFontDlg/showColorDlg with a setting key.

The show toggles go into STR_CHECK_ON_CLICK, because saveCheck reads Checked after the click and relies on the item flipping itself. The bold/dash items must stay out of that list. Their handlers pass !Checked to setters that assign Checked themselves, so check-on-click would flip them twice. For that reason setDrawBold and setDrawDash will set both menuLDragDrawOpt* and menuIniViewDraw* together, so the two menus never disagree. I will add setCrossPlane/Back Bold/Dash, shaped like the front ones, which also set their menu item's Checked.

menuIniViewMini leaves the check list. Its click now opens an input box for strInfMini, re-parses the script, and rebuilds the info text. Capture and cine options get real handlers as well. Three items whose names do not match their handlers go into STR_HANDLER_RENAME: WlwwEdit to WlwwChange, GammaFusionDirOpen to GammaDirOpen, and FusionClutDirOpen to ClutDirOpen. I am keeping menuReadCloseAll=menuWndCloseAll as the last entry.

Startup must match. Setting load needs to set menuIniViewDrawShowHide from isDrawShow and menuIniViewTitleShort from isTitleShort. It also needs to call the new plane/back setters so views and check marks start consistent. I still need to confirm that appSetting has isDrawShow, isTitleShort, isRulerShow and the plane/back fields, and that FormView exposes the setters I call, such as setRulerShow and setOriShow. After setOriShow the view also needs a redraw(true).

A test should cover several things. Clicking each show toggle flips the check once, stores the matching appSetting field, and changes every open view. The value survives a restart, and the check mark reflects it at load. Bold/dash clicked from either menu updates both items and the setting. Plane and back cross options apply at startup. Clicking Mini opens the editor without flipping a check. Opening a renamed item reaches its intended handler.